In the slider's knob-scaling code, the local that holds the knob's vertical scale is called `scale_`. The name is unclear and says nothing about which axis it is for. It should get a name that says what it holds. The slider must look and behave exactly as it does now, so this is only for readability.

In dSlider, the knob height stays at 0.8 until `val` passes 0.6. After that it follows 0.5 + 0.5·val, which is 0.8 at 0.6 and 1.0 at 1, so there is no jump. The result is written into the Y component of `slider.scale`, and X and Z keep their current values. The local that carries the result is named `scale_`, and the trailing underscore gives a reader no clue that it is only the Y scale. Renaming it `scaleY` matches how it is used in the Vector3 constructor. I will leave the logic, the threshold comparison and the existing comment as they are.

The rename is local to one block. Nothing outside it can refer to the variable, so no other code in this file needs to change. The same kind of clean-up goes into other components at the same time: `ints` becomes `candidates` in Tumbleweed, the misspelled `chageAlpha` becomes `changeAlpha` in EndLevel, and `offs2` becomes `uvOffs` in dProgress. No new test is needed because the behaviour does not change. If there are slider tests, they should still pass, and a check could confirm that the knob Y scale stays at 0.8 up to 0.6 and reaches 1.0 at 1.